The simulator window and its dispatcher cannot drive device configuration properties. They work against the JALBERIO.FX simulation interfaces from a separate assembly, and DeviceCP does not implement them, so CPs never show up as simulable inputs there. Their values cannot be read or set during a simulation run. CPs should take part in simulation just as network variables do.

DeviceCP already implements the profile-side ISimulableInput and IDeviceCP, so it has SetValue, Type, Value, ExportIndex and Direction. The simulator side, though, looks for a different ISimulableInput: the one in the JALBERIO.FX namespace of another assembly. That namespace clashes with the profile's own, so I have to reference it through an extern alias, vbfx. I'm giving DeviceNV the same treatment, and I'll keep DeviceCP consistent with it. The vbfx members go in as explicit interface implementations. That way they don't collide with the existing ISimulableInput members of the same name, and the class's public surface stays as it is.

GetFWContext builds an FWVariableDesc from ExportIndex converted to UInt16, a 0, Direction, and eVarType.CP. The difference from NV is only the variable type. Convert.ToUInt16 will throw if ExportIndex falls outside the ushort range, so the index needs a check. GetTypeInfo and GetValue cast with "as", which means a type or value that isn't an AbstractType or Value comes back null. The dispatcher should probably tolerate that. SetValue just forwards to the existing implementation. A test should check that a CP seen through the vbfx interface reports eVarType.CP and its export index, and that setting a value through that interface changes the CP's Value. The project also needs the aliased reference added.